The hub VPN subnet "10.50.1.0/24" is typed out as a literal in many places: the local firewall rule records, the TCP fallback script, the ICMP rule setup, the hub config defaults, the export of client confs and the peer monitor. Other hub defaults are scattered the same way, such as the endpoint, the coordinator URL and the client mask suffix. If the subnet changes for a deployment or a rebrand, every copy has to be found and edited by hand, and a missed one leaves firewall rules scoped to the wrong range. The default subnet should be defined once, and every place that needs it should follow that single value.

In this file the hub subnet is written out literally six times. Two spots record the ICMP hub rule, and two record or reapply the TCP port rules, passing the subnet to the COM helper alongside NombresVisiblesAnterioresTcp. The fifth is a `const string subnet` inside ConstruirScriptReglaTcpRespaldo, which feeds the PowerShell fallback. There is one fallback as well: when a stored rule has a blank SubredRemota, it is filled with the same literal. GestorFirewallVpn, the hub config model, the conf exporter and MonitorPeers each carry their own copy too. Nothing ties these copies together, so they can drift apart silently.

I will point all of them at one shared constant, MarcaApp.SubredHubPorDefecto, next to the other branding defaults (endpoint, coordinator URL, mask suffix). A configurable runtime setting would be heavier. The script builders also declare `const string` locals, and a runtime setting would break them. So the value has to be a compile-time `const`, not a static readonly field. The same goes for GestorHubWireGuard.NombreInterfaz, which is already used in a `const` context. The blank-subnet fallback keeps its current logic: whitespace or null still falls back to the default, and any explicit value is kept. The interface name "RH_Hub" and the "hub-vps" red id get the same treatment in the other files, through GestorHubWireGuard.

Behaviour must not change, because the constant's value is the same subnet. Stored rules that already carry "10.50.1.0/24" still match. A test should confirm three things. A recorded ICMP or TCP rule gets SubredRemota equal to the shared constant. A rule loaded with an empty subnet falls back to that constant. The generated fallback script embeds the constant's value as the remote address. A search for any remaining literal copies of the subnet string across the project is still worth doing.